When loading a found document fails, either because the client/provider cannot be loaded or because the client modification is declined, the form stays stuck in "searching" mode. Later actions then behave as if a search were still underway. A failed load should leave the form out of search mode.

Right now the method sets _EsBuscando to true before it calls CargarClienteProveedor with the row's _IdProveedor. It then possibly calls ModificarCliente when _Tipo is Ventas. If either call returns false, the method returns false at once and the flag stays true. The comment even says this, and it means every later check of _EsBuscando sees a search that has already been abandoned. I'm fixing both early exits so they clear the flag before they return false, and I'm updating the comment to say that.

I could move the reset into a try/finally or into one cleanup point. But on the success path the flag probably has to stay set for code further down, so I'm limiting the reset to these two failure returns. Any other early return later in the method still needs a look. A test should make each call fail in turn and check that _EsBuscando is false after the method returns false.